ExternalObject is meant to be usable anywhere an IIdentifierDefinition is expected, but several of its members that the interface requires are not bound to it. Its routine-name test is still mapped to an older name, and the interface is now growing a default ResolveTerm member. The class needs to fully satisfy the current interface again so the project builds. Code holding only an IIdentifierDefinition should reach ExternalObject's own Id, IsClassNameToken, IsRoutineNameToken, ResolveTerm and Description.

ExternalObject already declares IIdentifierDefinition for Terms and IsDefaultProperty. Its Id override and its IsClassNameToken override only forward to MyBase and carry no Implements clause. Description returns an empty string, and the shadowing ResolveTerm property always returns False. Neither of those two is bound to the interface either. IsRoutineNameToken is bound to IIdentifierDefinition.IsFunctionName. That name probably no longer matches the interface member, because the sibling IdentifierToken class is being aligned the same way. Meanwhile the interface is gaining a Default ReadOnly ResolveTerm(term, optional identifier = "") and a Type property. So ExternalObject as it stands leaves interface members unimplemented.

My fix is to add Implements clauses to the existing members rather than write new forwarding members, since their signatures already fit. Id becomes IIdentifierDefinition.Id and IsClassNameToken becomes IIdentifierDefinition.IsClassNameToken. IsRoutineNameToken is rebound to IIdentifierDefinition.IsRoutineNameToken, and its doc comment changes to match. ResolveTerm and Description get bound to the interface too. ResolveTerm stays Overridable Shadows, and the optional identifier default of "" matches the interface declaration exactly, which VB requires. The interface member is Default, but I can bind a non-default class property to it. Through the interface, ExternalObject still resolves nothing unless a subclass overrides ResolveTerm.

Type is new on the interface, and I still need to check whether ExternalObject or a base or subclass already supplies it. A test should cast a concrete ExternalObject subclass to IIdentifierDefinition and check four things. ResolveTerm gives False, Description gives "", Id round-trips through the base property, and IsRoutineNameToken matches the base result.